Several game bugs have regression tests that are missing or out of date. A zombie that wanders outside the world and out of range should come back at cell 1,1, around (2,2), when it is stored. A rock hitting a wall should not stop bullets later in the list from moving that frame. The survivor test comment still says level 1's crates may cover survivors, which should no longer happen.

The zombie storage code snaps a zombie's pos to (2,2) when it leaves the world, but it probably keeps the old cell indices x and z, so it is stored at a cell that does not match its position. To pin this down I extend the walker test. After the decision-timer checks I move the walker to (-20,-20), wait two frames and check that it ends up within 1 unit of (2,2). For the bullet loop, a found hit currently breaks out of the whole loop, so bullets after it in the list skip their update. In the bolt test I set map[16,1,18] to 4. I then insert a "Rock" Bullet at (32,2,36) at the front of the "bullets" list, and the existing check that the bolt's Z still goes down covers it. Putting the rock at index 0 matters, because a rock placed after the bolt would not catch the early exit.

Survivor placement on level 1 now re-rolls the player start and the two fixed loot cells. The note in the level-1 survivor test about crates covering survivors is no longer true, so I shorten it. The asserts stay the same: five friends, no cell above 99, and at least one soldier on.